The notification methods in this service class name almost every local variable `lst` or with opaque short names such as `udOut`, `s2` and `s3`. This holds even where the value is a single entity found by id or a set of SQL parameters. That makes `GetNotificationHistory`, `DeletNotificationById` and `DeleteAllNotification` harder to read and review than they should be. Please give these locals names that say what they hold. This is a readability-only cleanup: method signatures, messages, stored procedure calls and all behaviour must stay exactly as they are.

Right now `GetNotificationHistory` builds three `SqlParameter` objects named `udOut`, `s2` and `s3`. It passes them to `SpRepository<NotificationHistoryDTO>.GetListWithStoreProcedure` and stores the result in `lst`. If `lst.Count > 0`, it reads `PageSize` and `TotalPage` from the first element. `udOut` is the worst of these names, because it suggests an output parameter when it is just the input user id. `DeletNotificationById` stores a single entity from `Find` in `lst`, which reads as a list. `DeleteAllNotification` also uses `lst` for the queryable filtered on `UId`. None of these names describe their values, so a reader has to trace each one back to its source.

I am only renaming locals, so the changes stay inside method bodies. The parameters become `userIdParam`, `pageNumberParam` and `rowOfPageParam`, which match the SQL parameter names. The history result and the filtered set both become `notifications`, and the single found entity becomes `notification`. I am not touching the method names, including the misspelt `DeletNotificationById`, or the message strings. Renaming public members could affect callers elsewhere in the project, and that goes beyond a readability pass. The names passed to `new SqlParameter` ("UserId", "PageNumber", "RowOfPage") must stay as they are, because they bind to the `@` placeholders in the exec string.

`DeleteAllNotification` has a `!= null` check on the result of `Where`. That result is a queryable and probably never null, so the check is questionable. Changing it would alter behaviour, though, so I leave it alone here. A regression test should pin down what already happens: history returns the serialized page data when rows exist, deleting by id removes exactly that row, and delete-all clears only the given user's notifications. The existing tests, if any, should keep passing unchanged.